While a route is being edited on the exercise map, clicking on another widget or on the UI still appends a new node to the end of the route, and only plain clicks on the map should do that. Drag detection is also unreliable. A press that is held without moving can be treated as a drag because the distance is not measured from where the press began, so the node is sometimes lost. Route editing should add exactly one node for each genuine, non-dragging click on the map, and nothing else.

Today HandleMainClick clears _didDragDuringClick and HandleDrag sets it once the cursor is more than 1 unit from _currentMousePosition. That field is probably updated as the pointer moves, so it does not hold where the current press started. The drag test is therefore measured against a moving reference and not against the press origin. I'll store the position in a new field, _mainClickPosition, when HandleMainClick runs, and measure the drag from that. A press that stays in place then never counts as a drag, however long it is held. A press that really moves away still does.

HandleCustomStateRelease currently appends a node through CreateNextRoutePointFromClick whenever there was no drag, whatever was under the cursor. DetectClick already sets _currentClickType, so I'll also require ClickType.OutSide. A click that lands on a widget or on the UI then leaves the route alone. Separately, the Route branch of the main-click handling calls _currentElementID.Value inside ContainsKey before it checks HasValue. With no selection that throws, so the HasValue check has to come first. In the widget drag code, the delta reads widget.LastMousePosition and fails on a null widget, so it should fall back to a zero delta.

The test should cover the route-editing flow. Create a spawn point, open the route submenu on a node, and click the spawn widget. Then point at an empty spot and hold the select action past the drag time without moving. The nodes should end up as the earlier points plus exactly that spot, with nothing added for the widget click.